Exported log archives name each entry after only the last segment of its log folder. Two log folders under the data root that share a final name, such as nested "log" directories, end up indistinguishable or colliding inside the zip. The full path relative to the data root should be kept.

Right now, when the settings window exports logs, each entry name in the zip is built from Path.GetFileName(kok) plus "/" plus the file name. The comment there says the five newest files of each folder should keep their origin inside the zip. That only works while every log folder has a distinct last segment. If two roots end in the same folder name, for example a top-level "log" and a nested "x/log", their entries merge under one prefix, and a file name present in both becomes a duplicate entry. The lines don't show how those duplicates are handled.

I'll build the prefix with Path.GetRelativePath(Ayarlar.VeriKoku, kok). That keeps the whole path below the data root. I'll also swap backslashes for forward slashes, because zip entry names should use '/' no matter what OS runs the export. Masking of each line stays as it is.

One edge case needs care. If a log root lies outside VeriKoku, GetRelativePath probably returns a path with ".." segments or an absolute path, and that would end up in the entry name. I need to check where the roots come from. A test should export logs from two folders that share a last segment and confirm both show up under separate, slash-separated paths.